The financial model's enum members are being renamed across the solution. In Classificacao, Pagar becomes Pagamento and Receber becomes Recebimento. The Radio title reader still maps the "P"/"R" column to the old names, so it no longer matches the model. It has to be brought in line so the data layer stays consistent and builds against the current enums.

Right now the reader in the Radio financial DAL builds each row from the data reader. It maps a "P" in the Classificacao column to Classificacao.Pagar, and anything else to Classificacao.Receber. Those member names are being replaced throughout the model: Classificacao.Pagamento and Classificacao.Recebimento, SituacaoTitulo.Quitado and Parcial, and the renamed filter enums. Any code still naming the old members will not match the model. This reader is one of those places, and it is the same mapping as in the sibling financial DAL.

The fix is a straight rename that keeps the logic. "P" still maps to Pagamento, and every other value, including empty or null via ToStringOrEmpty, still falls to Recebimento. That fallback is unchanged behavior and I'm not widening it here. The other DALs and commands that use these enums change alongside this one. It's worth searching the solution for remaining references to the old names. A test should check that "P" yields Pagamento and that "R" yields Recebimento.